The local message listener, like the settings and statistics loaders, deserializes whatever types an incoming BinaryFormatter stream names. Incoming messages should only be able to produce the suite's own types plus plain framework values, strings and collections of them. Any other type should make the read fail.

Today the listener accepts a TcpClient, sets its timeouts, and hands the network stream to a bare BinaryFormatter. It casts the result to object[] and reads a name, a string and a payload from it. Nothing limits which types the formatter resolves, so any type a sender names gets built before the cast is even checked. Switching away from BinaryFormatter would break the senders' wire format and the settings files already on disk. A SerializationBinder keeps both formats. So I set the same KnownTypesBinder in this file that the Transcode settings and statistics loaders get.

The binder has to resolve the array and generic cases. object[] is an array of System.Object, which is in the list, and the binder checks element and generic argument types recursively. Suite types, primitives and enums pass. A rejected type throws SerializationException, and a type that cannot be loaded makes Type.GetType throw. What the surrounding handler does with that exception still needs a look. A test should send a normal message whose payload is a suite type or a Hashtable of strings and confirm it is raised. A second message naming a framework type outside the list should fail to deserialize.